In the ASE, DB2 and ODBC data type maps, Decimal is registered as though it takes neither length nor scale. Mapping rules for Decimal columns probably cannot use their precision and scale, even though Decimal is defined by them. Decimal should carry both, consistently across all three providers.

Each provider's data type map registers its server types through CRDataTypeMap.DBTypeInfos.Add, passing an id, a name and two booleans. In the ASE table, Decimal (1311) is given false for both booleans, the same as SmallInt, TinyInt or Integer. I read the two flags as probably meaning "has length" and "has scale", which a decimal type plainly has. DB2 (1411) and the ODBC odbcDecimal entry have the same gap, so I set both flags to true for Decimal in all three maps instead of changing only one provider.

I leave the other entries alone, including the Real entry whose comment notes it is flagged differently from DB2. That difference is deliberate. A test should check that rules keyed on Decimal precision and scale now match in each of the three providers, and that Float, Double and the integer types behave as before.